The employee import fails with an exception as soon as a row has an empty or malformed admission or exit date, for example someone who has not left yet. The import should carry on past these rows and not stop the whole file.

In the row loop I read datedemission and datedemission-style fields as strings with quotes stripped, then call DateTime.ParseExact with "yyyyMMdd". ParseExact throws a FormatException on an empty string or anything not matching that pattern. An active employee has no exit date, so dtDemission is probably blank, and one such row aborts the whole import.

I'll switch both parses to DateTime.TryParseExact with the same format, invariant culture and DateTimeStyles.None. On failure JoinDate or ExitDate becomes DateTime.MinValue instead of throwing. Wrapping each row in try/catch would skip the row completely, and I want the employee kept. Code further down that uses these dates still needs a look, since MinValue might get stored as a real date or break a SQL date column. If so it should probably be mapped to null or a default. Tests should feed a row with an empty datedemission and one with a malformed datedemission, check that the import finishes, and check that valid "yyyyMMdd" dates still parse as before.